Cancelling the save dialog after pressing the inventory "Export" button should write nothing. Today a file can still appear in the working directory under the name the dialog suggested, so a user who backs out gets an unwanted file anyway.

The inventory export handler behind butExportInvData opens a save dialog with a suggested file name, probably something starting with "ExportData". It then writes the tab-separated table with the "No.\tTag Data\t…" header. The likely cause is that the handler does not check the dialog's result before writing. On cancel it falls through, and the dialog's FileName still holds the offered default, so the data lands in a file with that name in the current directory. The fix is to write only when the dialog returns OK and to return quietly otherwise, with no message box.

The same pattern probably exists in the WG55 export behind butExportInvDataWg55 and in the other export handlers, so they still need a look. The test should drive the dialog to cancel through FormHarness.FileDialog(null, …). It should then assert that no "ExportData*" file exists in Environment.CurrentDirectory, because the default name is exactly where a stray file would appear. The earlier successful export writes to its own chosen path, so it should not trip this check.